In the maze game, once a round has been won or lost, a ball that sinks later can still trigger more scoring, including the both-sunk case on a later frame. Each round should be scored exactly once until the next level starts or the scene reloads.

Right now LateUpdate checks MazeHoleManager.player against PlayerWinCheck and clears the static flag at once. That means a frame where both balls sink is handled by one branch only. The other ball's sink, or the both-sunk branch, then gets handled on a later frame. The result is that after a round is decided, a second sink can still add a win or change the result. The win counters, playerWinCounter and computerWinCounter, already record that a round has been scored. So I'll treat a nonzero sum of the two as "round over." In that state I clear both static flags and return early, so no stale true survives until the counters reset. I prefer this to adding more per-branch guards. One gate at the top covers every branch, and it doesn't need a new state variable.

This depends on the counters being reset on NEXT_LEVEL or on a reload. I still need to check that both paths zero them. If either doesn't, later rounds would never be scored. The comment about the both-sunk branch is no longer accurate, so I'll trim it. A test should sink one ball, then the other a frame later, and confirm the counters change only once. It should also confirm scoring works again after NEXT_LEVEL.